Searching the drive gives wrong or broken requests when the search text holds characters that mean something in a URL, such as spaces, ampersands or hash signs. The search term should reach the service as one proper query value, whatever text the user types.

DriveSearchRequest puts the user's text into the resource template "{version}/drive/root/view.search?q={query}" through a parameter marked as a URL segment. Segment substitution probably escapes the value as part of a path, not as part of a query string. So an "&" or "=" in the term could split or corrupt the q value, and a "#" could cut it off. It is also fragile to keep a query string inside the resource template. The RestSharp-related changes elsewhere make me suspect the library's segment handling may also be shifting.

I could escape the text by hand before it is substituted, but that means keeping the encoding in sync with the library. A cleaner fix is to declare the property as a QueryString parameter named "q" and drop "?q={query}" from the template, so RestSharp builds and encodes the query itself. I still need to check that RestRequestFactory turns RestParameter attributes of type QueryString into real query parameters. I also need to update the class summary. A test should build the request for a term like "a&b c#d" and check that the resource has no leftover placeholder and that there is exactly one q parameter holding the full, intact value. It should also cover an empty term.